The names on the archive writer class say the wrong thing. What callers get from GetBodyReader and GetHeaderReader is the drawing content they write images and shapes into; nothing is read from it. The field behind the writes is called Writer, and the method that hands out an indirect reference is called CreateToken. People reading the image-to-PDF code expect a reader and get confused. The body and header accessors should be called GetBodyContent and GetHeaderContent, and the other member names should say what each member is. Behaviour and preconditions must stay exactly as they are.

Today the class holds two Shapes.DrawingContext fields, BodyReader and HeaderReader, and a PdfBody field named Writer. The constructor builds HeaderReader from the instance and derives BodyReader from it through CreateEmpty. GetBodyReader and GetHeaderReader hand these out only when isOpen is true; otherwise they throw a plain Exception with string-table message 27434. ResetReaders resets both. Every WriteValue overload forwards to Writer.Add and then calls OnValueWritten. CreateToken returns Writer.CreateReference(), and GetDepth returns Writer.GetSize().

None of these is a reader. The two drawing contexts are the content streams that callers draw into: the image-to-PDF code takes the body one right after doc.Open() and places bitmaps on it. Writer is the PDF body the indirect objects are added to. CreateToken returns a PdfObjects.TextStyle that comes straight from the body's CreateReference, so "token" is one more misleading word, and it clashes with the PdfObjects.Token type the WriteValue overloads take. The fix is to rename, with no change in behaviour. The fields become BodyContent, HeaderContent and Body. The accessors become GetBodyContent and GetHeaderContent, the reset method becomes ResetContents, and CreateToken becomes CreateReference to match the call it wraps.

I could keep the old getters as thin forwarding wrappers for compatibility. The callers I know of are in the same solution, though, and all four image-to-PDF entry points can be updated in place. Two names for one thing would keep the confusion alive, so I rename outright. I also considered renaming only the public getters and leaving the fields alone. That would leave "Reader" and "Writer" inside the class body, where most of the misreading happens, so everything goes together.

The real risk is that these methods are virtual. If a subclass overrides GetBodyReader, GetHeaderReader or CreateToken, its override would stop overriding once the base names change. It would probably then fail to compile because of the override keyword, but that needs checking across the project. The fields are protected or protected internal, so derived classes and assembly-internal code that touch BodyReader, HeaderReader or Writer directly also need a search. ResetReaders is internal, and its callers need the same search. The entry-reference path that lazily fills entry.Reference when it is null has to call the renamed CreateReference, so the lazy, create-once behaviour stays.

Nothing about state changes. The constructor keeps its order: the header content is built first and the body content is derived from it. The isOpen guard, the exception type and message 27434 stay the same on both getters. SetScale keeps its own guard and message 27300, and only its comment wording changes. The WriteValue overloads keep their argument forwarding, including the overload that passes 0 as the extra argument to Add. The comments that describe the getters and the constructor pairing get the new wording so they don't contradict the code.

Tests should pin the renamed surface to the old behaviour. GetBodyContent and GetHeaderContent should throw a plain Exception before open, and each should return the same instance on repeated calls after open. The header and body contents should stay paired, so that ResetContents resets both. An entry without a reference should get exactly one from CreateReference across repeated calls. Each WriteValue overload should trigger OnValueWritten exactly once with the object returned by the body. The image-to-PDF paths should still produce the same output.